Two String.Format calls in HangarUIManager, the ones that build LevelString for the ship's parts levels and for the sub's upgrade level, end in stray trailing tab characters. This whitespace clutters the file and adds noise to future diffs and reviews. Please clean it up without changing behaviour.

One call formats UpScore.Context with the weapon, bomb and ability PartsLevel values. The other formats it with sinfo.UpgradeData.Level. In both, the statement ends with a closing parenthesis and semicolon followed by several tab characters. Those tabs do nothing to the logic. They are invisible noise that editors may flag, and they tend to show up in unrelated diffs later.

The fix is to strip the trailing tabs from those two lines and nothing more. I am leaving the format strings, arguments, and surrounding control flow as they are. The SetName call further down does not end in trailing whitespace. It needs no cleanup, so I'm leaving it as it is. No test is needed, because the compiled behaviour is identical. A quick build to confirm it still compiles is enough.